On a machine with a comma-decimal locale, the JSON float arrays we send to the server come out as "1,5" instead of "1.5", which breaks the JSON and corrupts the sampling data. Array values should be written the same way on every machine, using a dot as the decimal separator.

Today `add(T pData)` builds the text by string concatenation (`", " + pData`) or by `mData.Append(pData)`. Both end up calling the value's own `ToString()`, and that uses the current culture. So a float 1.5 on a French or German machine is appended as "1,5". Inside a comma-joined JSON array, that reads as two numbers, or as malformed JSON. The class is generic, so I can't simply call a float-specific overload. Using `System.Convert.ToString(pData, CultureInfo.InvariantCulture)` works for any `T`: it formats `IConvertible`/`IFormattable` values with the invariant culture and leaves strings and other types unchanged. I'll apply it on both the first-element path and the ", "-prefixed path, and say so in the doc comment.

The test should build an `MbJSONFloatArray`, add 1.5f and 2f, and assert the output is "[ 1.5, 2 ]". It should run under a comma-decimal culture, probably alongside the existing JSON float tests that already check this locale behaviour.